On a channel's details page, the recording configuration picker only lists the existing recording configurations. Once a channel has a recording configuration assigned, the user has no way to pick "none" and clear it again. The picker should also offer a "None" entry. Choosing it should leave the channel with no recording configuration (id 0), so a mistaken or obsolete assignment can be undone from the UI.

Right now Utils.SelectRecordingConfig calls SelectOneOf<RecordingConfig> with just the current resource and CSObjectTypes.RecordingConfig. The picker therefore only holds real RecordingConfig objects and has no entry that stands for "no configuration". The simplest fix is to pass SelectOneOf an extra default entry: a DefaultResource of type RecordingConfig, kind ResourceType.Component, titled with the localized Resources.None. Its id should come out as 0. I would rather do this than add a separate "clear" button on the details page, because the picker already supports an extra item and the user finds everything in one place. I also need to update the doc comment to say that none (id 0) can be chosen.

The test opens the "Gate camera 1" channel and runs SelectRecordingConfigCommand. It checks that the picker offers exactly Resources.None followed by "Continuous recording", with None first. Picking the seed configuration should set MainstreamRecordingConfigId to 26100. Picking None again should set it back to 0. This proves both the order of the entries and that None really maps to id 0 in the view model.